When a host asks the GalvoTor TympStar facade for a screener record, the reflex results in it come out wrong. Read back with the classic TympStar output decoder, a present reflex does not decode as present, and an absent reflex does not decode as absent. Host software therefore misreports a patient's ipsilateral reflex screening, which is clinically misleading. The screener record should carry reflex codes that the classic TympStar message format recognises. A present reflex and an absent reflex from the same screening should decode to "Yes" and "NR" respectively. A test should guard this.

The facade turns each ReflexResult into one code character through GetReflexResult. Today NR becomes '1', Yes becomes '2', Error becomes '3', and everything else becomes '-'. The doc comment describes these as not present, present and indeterminate. That scheme is off by one from what the classic decoder expects. In the decoder's table, '2' means no reflex, '3' means present, and '4' means not tested. So a present reflex written as '2' reads back as no reflex, and an absent reflex written as '1' reads back as something else entirely.

I could adjust the decoder or put a translation layer in between. But the decoder represents the instrument's real wire format, and the facade exists to imitate that instrument. The facade's encoding is what is wrong, so I will fix the mapping at its source. NR becomes '2', Yes becomes '3', and Error becomes '4', and the doc comment changes to match. The facade has no closer code for an error than "not tested", so Error maps to '4'. That choice should be spelled out in the comment. Any other value still falls through to '-', and I leave that unchanged. Other callers of GetReflexResult in the facade, if there are any, probably want the same codes, but that still needs a look.

For the test, the existing Session helper only builds tympanograms. I will keep its params signature by making it forward to an overload that also accepts an optional ScreenerData. That overload fills ScreenerTestDataSet only when a screener is given, so the existing tests build exactly what they did before. A new Screener helper builds a right-ear, 226 Hz screening with one tympanogram. It takes one ipsilateral 1000 Hz pure-tone ReflexDataGroup per requested result, so each result sits in its own reflex data set and should land in Reflex1, Reflex2 and so on. That helper needs System.Linq.

The test also needs the output message types from the classic TympStar namespace. It refers to the domain's ReflexTestResults through an alias. I expect the plain name to be ambiguous or unclear once those namespaces are imported, and the alias avoids relying on that.

The test should send "|119001" and check that the reply is a record of type '8'. It then strips the leading '|' and the last four characters before handing the record to TympStarOutputMessageFactory.Instance.DecodeMessage. It asserts that the result is a ScreeningTympOutputMessage, with Reflex1Result equal to ReflexTestResults.Yes and Reflex2Result equal to ReflexTestResults.NR. Putting a present reflex and an absent reflex in one record pins both codes and their order. Decoding with the real decoder, instead of comparing raw characters, ties the facade to the format consumers actually parse.